Tests that ask the test host for a fresh character for the local player can inherit that player's state from an earlier test: still downed, hurt or short of stamina. Every new character should start on its feet, at full health and stamina, so tests don't depend on run order.

Today NewCharacter in CoreHost reuses the one local Player. It unequips everything, empties the inventory, drops the stored character record, builds and confirms the new record, marks it dirty and steps a frame. It never touches the player's downed state, health or stamina. A spell or feature test that leaves the player downed or drained therefore leaks that condition into whichever test runs next, and some test classes already work around it themselves.

I'll revive the player with Downed.TryRevive at the start, guarded by Downed.IsDowned, so the unequip and reset run on a standing player. Health and stamina get topped up to max only after the frame step. The new record may change the maximums, so filling them earlier could leave the player short. Putting this in the shared helper fixes every caller instead of each test class doing its own cleanup. A test should down or hurt the player, then call NewCharacter and check it is not downed and has full health and stamina.